The in-memory data shim no longer lines up with the rest of the solution. Its constructor asks for a database source type under a name that is out of date. Its entity types (Athlete, Jump, Recording, AttributeType, AttributeValue) are written unqualified, so which type they mean is not clear. Its optional parameter defaults for registration type and "from" type differ from those the shim interface and its other implementations now use. I want the shim to build again and to match the interface exactly, so callers see the same defaults whether they hold the interface or the concrete class, with no change in behaviour.

The shim wraps a Database built in the constructor with a CSV-import source and two null arguments, then sets CSV options. Every public method except GetAthleteBySourceIdAsync hands its work to TaskUtils.FromFunc around a synchronous Database call. The register argument is never passed on; the comments say so, and the jump and recording lookups use EntityLinkRequest.Direct. GetJumpByIdAsync also ignores its from argument. GetAthleteBySourceIdAsync just returns null. GetJumpRecordingByIdAsync loads the jump, then its recording, and gives null if either is missing.

The need is about compiling and consistency, not logic. The source type enum probably no longer has a CsvImport member, so the constructor should use EntitySourceType.Import. The bare names Athlete, Jump, Recording, AttributeType and AttributeValue are probably ambiguous inside the ELTENOR.Data namespace, most likely because something there now shares a name with the model types. The optional defaults also drift. The shim uses RegisterType.Direct and EntityFromType.LinkFromPrimaryOfJoin. The new report test implements IDataShim with RegisterType.No on GetJumpWithResultsAsync, which suggests the interface now defaults to No throughout. In C#, the default that applies comes from the static type at the call site. A caller holding the concrete class would get Direct, while one holding IDataShim would get No. Because the register value is ignored, that gives no visible bug today, but it is misleading. It would become a real difference if the argument were ever honoured.

To settle the names, I will qualify each model type as Model.X. Inside namespace ELTENOR.Data, Model resolves to ELTENOR.Model through the parent namespace, so no new using directive is needed. I could instead add using aliases at the top of the file. Qualifying at each use is more verbose, but every signature then states its type plainly. It also keeps working if more same-named types appear in the Data namespace. The change covers the public signatures, the Add and Update methods that take entities, the explicit generic argument in GetAthleteBySourceIdAsync, and the two locals in GetJumpRecordingByIdAsync. JumpRecording stays unqualified, and that probably needs a check to confirm it still resolves. For the defaults, I will copy the interface exactly: RegisterType.No for every register parameter, and EntityFromType.Cache for from in GetJumpByIdAsync.

Behaviour stays the same. Register and from are still ignored, and the calls to Database keep their arguments, including EntityLinkRequest.Direct and the discarded out exception in the recording lookups. A null jump in UpdateJumpAsync is still turned into an Empty Id. One thing I leave alone here is the constructor comment, which still talks about a CSV import source. It should be reworded to match Import, but that does not affect the code.

Beyond this file, every other IDataShim implementation and any caller that names CsvImport, LinkFromPrimaryOfJoin, or relies on the old Direct default probably needs the same update. That does not include the JumpSource in the report tests, which already defaults register to RegisterType.No. I will search the solution for those enum members before building.

A test should build the shim, add an athlete, a recording and a jump with trials, and check that GetJumpWithResultsAsync returns the trials. It should check that GetAthleteBySourceIdAsync returns null. It should also check that GetJumpRecordingByIdAsync returns null for an unknown jump. Calling the methods through both IDataShim and the concrete class, with defaults left out, confirms that the signatures agree and give the same results.